When a guest who already has a fighter signs in with Google and creates a new account (free name, security question), the account should keep that guest's fighter and log straight in without a merge step. The new-player sign-in test should prove this.

The test NewPlayerChoosesAFreeNameAndAQuestionAndTheAccountIsCreatedWithTheDeviceId starts from an empty local save. It checks that the account has the device's Udid and the chosen question, and that GameState.User.Id matches the account. It says nothing about the fighter. The title's play tap now sends a player with no fighter to FighterCreationHud, so a fighterless guest probably no longer reflects the usual new-account path. The case that matters is a guest who has played and built a fighter before signing in.

I will seed the local save with Local(Doc("", "Guest", "f-loc")) before Open(). Then I will extend the final check to a tuple: the account id and "f-loc" must equal GameState.User.Id and GameState.Fighter.Id. This pins down two things. The account built from the save logs in directly, without the merge. The guest's fighter becomes the logged-in fighter. The rest of the flow stays as it is: the username dialog, the question, m_LoggedIn and AssertNoErrors.